In ConvertStemThrust, the local variables holding the parsed stem thrust and the converted result are named with an "i" prefix, which in this codebase suggests integers. They are actually doubles. Readers can mistake the conversion for integer arithmetic. The names should reflect the real type, and the method's behaviour and output should not change at all.

ConvertStemThrust parses sStemThrust with Convert.ToDouble outside the try block, so bad input still throws to the caller. It multiplies by 0.1129848 for lbs-in to Nm, or by 8.85075 for Nm to lbs-in, and leaves the value as it is for any other pair of units. It returns Math.Round(..., 2).ToString(). The locals iStemthrust and iConvertOutput use the integer prefix even though they are doubles. The sibling calculation code uses "d" for doubles, such as dPneumaticStartStart. I am renaming the locals to dStemThrust and dConvertOutput, which also fixes the casing of "thrust".

This is a rename of local variables only. The signature, the constants, the rounding, the empty catch and the exception behaviour all stay as they are, so no caller needs to change. I am not touching the parsing or catch structure here, because that would change behaviour. A test should pin the existing results: 100 lbs-in to Nm returns "11.3", 10 Nm to lbs-in returns "88.51", and an unmatched pair returns the input rounded to two places.